Script conversion helpers give wrong answers. Rnd(0) called before any other Rnd call returns a large integer instead of a fraction in [0, 1). IsNumeric reports true for nearly any value, including ordinary words. Boolean conversion turns the text "True" into false. Scripts that test input with IsNumeric or pass bool words through will branch the wrong way. Each helper should behave as its name implies.

In the constructor, lastRandom is primed with rnd.Next(), so it holds an int rather than a fraction. Any Rnd(0) made before a positive call hands that int back. Priming it with NextDouble puts the value in the expected range. IsNumeric runs its conversion attempts inside try blocks, but those conversions swallow parse failures and return 0. Almost nothing reaches the catch, so the method falls through to true. I will keep the early false returns. After them, a string is numeric only if Double.TryParse accepts it with NumberStyles.Float plus AllowThousands under the instance culture. Any other value is numeric only if it is one of the primitive integer or floating types. ConvertToBoolean has the same cause: ConvertToInt gives 0 for "True", so the method returns false and never reaches bool.Parse.

I could special-case bool words before the numeric attempt. Instead I will accept the numeric result only when it is non-zero or IsNumeric agrees; otherwise control goes on to bool.Parse. That keeps "0" false and lets "True" and "False" parse. The sibling script helper classes share these same three patterns and probably need the identical fix. Tests should check that Rnd(0) returns a value in [0, 1) on a fresh instance. IsNumeric should be false for "abc" and true for "1,000" and for an int. "True" should convert to true, while "False" and "0" convert to false and "2" converts to true.